Under Mono, a path chosen in a file dialog uses "/" as its separator, but much of the code only looks for "\". File names shown in the title bar, link targets, template names and copied link images then come out wrong. Every place that splits a path should handle both separators, and do it the same way.

In EditConfig, the save and open dialogs already take "/" into account when they find the folder of EditConfig_FileName. They do this through the Visual Basic Replace function. Elsewhere, several places still call LastIndexOf("\") or InStrRev(..., "\") on the raw path. These include the title bar in RecordingSession, link export, the TmplList name shortening, the LinkView image copy and the file lookup in DataMngmnt. For a path with "/" separators those calls find no backslash, so the whole path is kept, or the copy goes to the wrong place.

I'll normalise with "/" → "\" before each search. Where the code already works with String methods, I'll use the String.Replace method. The EditConfig calls switch to that form too, so they match the new code. Both calls sit inside the EditConfig_FileName <> String.Empty check, so their behaviour should stay the same. A test should connect the acquisition server with CopyLinkImageFile set. It should recaption a photo and check that the copy in the data folder carries the new caption.